The mark-system code no longer matches the current mark model and configuration. It still uses the old accessors for mark values, display texts, scale values, digit settings and trend output. It also asks a global configuration whether the system is German, instead of looking at the countries assigned to the mark system itself. On top of that, the midpoint correction in GetRoundedValue never fires, so non-German configurations round midpoints away from zero when they should go one step down. Rounding, truncation, trend output and scale building should work on the current model, with each mark system deciding its German behaviour from its own assigned countries.

Right now the base mark system reads marks through MarkValue, MarkDisplayValue and SetMarkValue. It reads scales through MaximumMarkScaleValues and MinimumMarkScaleValues, the digit count through MarkSystemConfig.GetValueDigits(), and output items through GetValue() and IsTrendAsPreSymbol(). The rest of the marks code is moving to Value, DisplayValue, Percentage, Digits and IsTrend. MarkManager now compares Id instead of Guid and uses the renamed subject flags. The view models and services build Mark objects with Value and DisplayValue. This class has to follow, or it stops matching the model. MarkSchemeId is no longer set when the scale lists are built, so I drop those assignments along with the SetMarkValue calls.

The more important problem is in GetRoundedValue. It first rounds to digits + 1. It then takes the fraction d × 10^digits % 1, rounded to one place, and compares that to 5. The fraction always lies below 1, so it can never equal 5. The existing comment even admits this. As a result, the non-German branch that subtracts one unit in the last place is dead code. The averaging path in the same class already compares its rest against 0.5m. Comparing against 0.5m here as well makes both paths agree and gives the intended behaviour. With two digits, 2.345 rounds to 2.35 in a German configuration and to 2.34 otherwise, while 2.346 becomes 2.35 in both.

The German check itself calls MarkSystemConfig.IsGerman(), which is global state. The class already exposes AssignedMarkSystemCountries, described as the countries of the mark scale. I'd rather add a small private IsGerman() that tests whether that list contains MarkSystemCountries.GERMANY. I'll use it in GetRoundedValue, the trend average path, GetMultipliedByTrend and GetFormattedMark. That way two mark systems with different countries behave differently in the same process, which a single global flag can't do. MarkSystemCountries now holds plain nameof strings. They only need to be distinct and identical to whatever fills AssignedMarkSystemCountries, and that still needs a look wherever the list is populated.

For digits, MarkSystemConfig.Digits takes the place of GetValueDigits() in both GetRoundedValue(double) and GetUnroundedValue. GetUnroundedValue keeps truncating toward zero, so 2.79 stays 2.7 with one digit. GetFormattedMark still rounds for German systems and truncates for others, then builds DisplayValue from the adjusted Value so the two fields agree. The new MarkManager helper relies on this. It copies a computed AverageValue into Value and calls GetFormattedMark, so the German decision there now also comes from the mark system's countries.

Fixing the midpoint test changes visible results for non-German systems, which now round midpoints down where they used to round away from zero. It also reaches GetMarkDisplayValue(Mark), which rounds to one digit regardless of country. The two-stage rounding stays the same: a value such as 2.3449 first becomes 2.345 at three digits and is then treated as a midpoint. I'll leave that, but tests should state it explicitly. Negative inputs give a negative remainder and will not match 0.5m. Whether negative marks can occur still needs checking.

Tests should pin several things. GetRoundedValue(2.345, 2) should give 2.35 for a system whose countries include GERMANY and 2.34 for one without it. Non-midpoint values should round the same in both. GetUnroundedValue should truncate positive and negative values. GetFormattedMark should yield Value and DisplayValue that agree for both configurations. The trend output should snap to trend positions only when IsTrend is set. The scale lists should produce marks whose Value and DisplayValue match the generated ids.